The damage calculation in this form, like several other places in the tool, is cluttered with casts that add nothing, such as converting a value to decimal when it already is one. This makes the arithmetic harder to read and review. The casts should go, and every computed damage value must stay the same.

In the damage calculation, `damage` and `damageMini` are decimals. Each gets `Math.Ceiling`, whose result is then cast back to decimal. The decimal overload of `Math.Ceiling` already returns decimal, so those casts do nothing. `damageMini` is also loaded from `KJCommon.DamageTable[skill.SkillDamage][KJCommon.StdDamageList[0]]` through an explicit decimal cast. Dropping that cast is only valid if the table element type is decimal or converts to it implicitly. It is probably decimal or an integer type, and I need to confirm that before relying on it. If it were double, the code would stop compiling rather than quietly change its value. I am not touching the rounding order or the rate multiplication.

I am doing the same cleanup in the other files. That covers int-to-decimal assignments to `nudThermometer.Value`, the `(Image)` and null-row casts, and folding the concentration cost into one expression. It also covers the `(object)` reference comparison on `_selectedSkil`. That last one is only equivalent if `Skill` has no overloaded `==`, and I still need to check that. Tests should confirm that damage, minimum damage and concentration values are unchanged, including fractional cases like cost 10 at rate 1.15 giving 12.